The small dialogs, such as the training break dialog with its info label, "more breaks" checkbox and Cancel button, look wrong on high-DPI displays. Text may not match the rest of the application, and fixed pixel positions do not scale, so captions can be clipped or misaligned. These dialogs should keep a consistent font and scale properly at any DPI setting.

Right now the form's InitializeComponent creates lblInfo, chkMoreBreaks and cmdCancel. It gives each one a pixel Location and Size, such as the 200×18 checkbox and the 81×25 button, and sets ClientSize to 360×116. No control gets a Font, so each one inherits whatever the form default is. No AutoScaleMode is set either, which means WinForms does not rescale these hard-coded pixel layouts when the system DPI is not 96. The text size then drifts relative to the fixed boxes, and long captions like "Pausen§02573§" can be cut off.

My fix is to give each control an explicit Arial 8.25 font. Then I set AutoScaleDimensions to 96×96 and AutoScaleMode to Dpi on the form, before ClientSize. The layout then counts as designed at 96 DPI and scales from there. I choose Dpi over Font mode so the scaling follows the display rather than the chosen font, which is now fixed anyway.

The same pattern has to go into the other small dialogs: export status, tutorial, online extract and audio tools. That includes the controls built in loops. tmrBreak needs nothing.

A test should check that at 144 DPI the form and its controls come out scaled by 1.5, and that at 96 DPI they keep their current sizes.